The interior test that tries to place a second copy of furniture 5010 on the same spot checks the "same placement" warning popup by hand. It reads the localized text, asserts on the host dump, then taps the OK button by its path. Other tests already have a shared way to close a social message popup, and this one should use it too. That keeps the test consistent and less tied to UI paths.

Right now, after the duplicate-placement attempt, the test asserts that `HostCommands.Show()` contains `PFXmlMgr.Inst.m_xmlText.GetText("TEXT_POPUP_PLACEMENT_SAME")`. It then taps `[UI]/DlgPopupSocialShopMsgOK/OK/BtnOK` and afterwards `[UI]/DlgEditFurnitureBuy/BtnCancel`, all in one `Run`. The text check and the OK-button path are spelled out inline. If the popup's structure changes, this test breaks separately from the others. I'll use `Play.CloseSocialMessage` with the text key instead. I expect it checks the message and dismisses the popup, but I still need to confirm that it asserts on the text and doesn't just tap OK blindly. Otherwise the test loses coverage.

The cancel tap on the buy dialog stays, now in its own `Run` after the popup is closed. The order is unchanged: the message is closed first, then the buy dialog is cancelled. The following assertion that slot 1 still holds 5010 must keep passing. That is what the test pins down: the duplicate was rejected, and the original placement is untouched.